A vehicle that is told to use a skill ignores it while at rest. The idle state only reacts to death or to a move order, so a skill never starts. At rest, a skill in use should take over before any move is considered. Death should still come first.

Right now VehicleStateIdle's update checks for no shield left and goes to Die. Otherwise it looks at controlData.targetCellIndex and isLockPos to decide whether to start a drive. Casting a skill sets statusData.isInSkilling, but the idle state never reads that flag, so a vehicle stays idle or simply drives. The character full-state chain is also gaining a Skill branch after Stun and before Retreat, so vehicles need the same hand-off to stay consistent.

I'm putting the isInSkilling check right after the death check and before the target-cell test. That way a dead vehicle still dies, and a pending move order does not override a skill. The check also runs when isLockPos is set, since the lock only blocks driving. The next state is EVehicleState.Skill, while the death branch uses VehicleStateType, and I still need to check that these two naming schemes agree. A test should start a skill on an idle vehicle and confirm it moves into the skill state and not into a drive.